The cinema player page and its helper classes have names that are misspelled or say little. The two time labels read as "Pastime" and "Totaltime". The playback fraction is called a "course". The boolean that keeps the progress loop running is just a "flag". The public timer method in the live cinema demo is spelled "StartTiemr". Anyone reading or calling this code has to guess what these mean, and callers must type the typo. Give them clear, correctly spelled names, including a correctly spelled public timer method, with no change in behaviour.

Right now RefreshCinemaProgress runs on UIRoot's coroutine runner, not on the page. It loops as long as coroutineFlag is true. On each pass it checks for a media player. Once the duration is known, it writes the total time into textTotaltime. After that it writes the current time into textPastime, divides current time by videoDuration into videoPlayingCourse, and pushes that value onto sliderProgressBar. StartCoroutine sets the flag and resets the duration. StopCoroutine only clears the flag, so the loop ends within a frame. The logic is fine. The trouble is the vocabulary. "coroutineFlag" doesn't say what it guards. "Course" doesn't tell a reader it holds a 0–1 fraction. "Pastime" reads as a hobby. In PlayerLiveCinemaDemo the public StartTiemr is a plain typo that every caller has to copy.

I'll rename purely for meaning. coroutineFlag becomes isRefreshingProgress, which matches how the loop reads: while we are refreshing progress. videoPlayingCourse becomes videoPlayingPercent. Strictly, the value is a fraction from 0 to 1, not a percentage, and the existing comment already says it assumes the slider runs from 0 to 1. I'll keep that comment so the range stays explicit. I'll also use the same name for the matching private field in PlayerCinemaEventTriggerManager, so the two classes talk about the same concept the same way. The labels become textPastTime and textTotalTime, and the timer method becomes StartTimer.

The transform paths passed to FindChild, "textPasttime" and "textTotaltime", stay exactly as they are. Those strings name objects in the scene hierarchy, not C# members. Changing them without renaming the prefab objects would make FindChild fail and GetComponent throw. The doc comment on RefreshCinemaProgress names the flag, so it has to follow the rename. I'm also leaving the page's own StartCoroutine and StopCoroutine names alone. They are confusingly close to Unity's, but renaming them widens the scope and touches call sites I'd rather handle separately.

The renamed fields look like plain private fields with no serialization attribute on the lines I'm editing, so probably no saved inspector data depends on their names. It's still worth a quick check that nothing is marked serialized elsewhere. StartTimer is public, so every caller in the project has to be updated. The call inside the pointer-exit path, which hides the sub-panel after 3 s, is one of them. I also need to search for the old spelling in other scripts, and in any string-based invocation such as SendMessage or Invoke, since the compiler wouldn't catch those.

Edge cases don't change, because no expression changes. Division by videoDuration still happens only in the branch after the duration has been read. The loop still exits only when the boolean turns false. The timer still cancels an earlier timer before registering a new one.

For verification, the project should compile with no remaining references to the old identifiers. A play-mode check should confirm the same behaviour. At 30000 ms of 120000 ms the slider should sit at 0.25, and the two labels should show the converted past and total times. Stopping should end the refresh loop within a frame. In the demo, leaving the panel should still hide the sub-panel after 3 s unless StopTimer cancels it first. If automated tests exist around these classes, the most useful thing to pin down is the slider fraction and the timer cancellation, since those are what a careless rename could silently break.